The unit-conversion helpers for dots, pixels and lengths are full of conversions and casts that do nothing: converting a double literal to double, an int literal or int product to int, or casting a value that is already a double. This noise makes the clamping and scaling logic harder to read and review. I'd like these helpers simplified to plain arithmetic and literals, with every input giving exactly the same result as today, including at the clamp limits. The same kind of redundant cast elsewhere in the project should go too.

Each helper switches on sUnit. For "Inch" it clamps dLength at 21.65 and scales by 1463.04, and the default branch clamps at 550 and scales by 57.6. Some variants also divide by 15. The clamps assign through Convert.ToDouble on a literal that is already a double (21.65) or an int that converts to double implicitly (550). The reverse helpers wrap iDot / 1463.04 and (iPixel * 15) / 57.6 in a (double) cast, but dividing by a double literal already yields a double. The pixel-to-twip-style helper returns Convert.ToInt32(31680) and Convert.ToInt32(iPixel * 15), and both are already ints. None of these conversions changes a value. They only hide what the code does.

I'll drop the wrappers and keep every operation and its order intact. (iPixel * 15) still multiplies as an int before the double division, the iPixel >= 2112 cap still returns 31680, and Convert.ToInt32 and Convert.ToDecimal stay where they do real work: rounding a double to int, or turning a double into a decimal. I won't rewrite the arithmetic or fold the magic numbers into named values here. That would widen a no-behavior-change cleanup into something that needs its own review. The only overflow risk is iPixel * 15 itself, and it behaves as before because Convert.ToInt32 on an int was a pass-through. The same sweep probably covers other files, such as the (Boolean)true casts in the UUID and processor-ID error handling.

A test should pin the outputs at the boundaries: lengths at and just above 21.65 and 550 for both unit branches, pixel values 2111 and 2112, and a few decimal results from the reverse conversions. That way rounding is shown to be unchanged.